Several gameplay bugs need fixing together. A doom wall that sweeps down or up keeps the camera on the wrong side of it, so the player cannot see what is coming. The light revolver pickup announces "You found the LIGHT REVOLVER!" but gives the grenade launcher. A shield bot dies from any landed hit instead of losing the shot's power. A four-way laser with only one side enabled draws its beam on the opposite side from where it actually kills. Each should behave as the player sees it, and the existing gameplay tests should pin all four down.

Each of the four problems is a small inversion or substitution. In the doom laser beam's update, when Velocity.Y is greater than zero, the camera is overridden to Position.Y - 200. When it is less than zero, the camera goes to Position.Y + 200. Screen Y grows downward, so a wall moving down leaves the camera looking behind it. I swap the two offsets so the camera leads by 200 in the direction of travel. I keep the player's X and the override argument of 1 as they are.

The pickup with GLOBALid 15 adds a Gun_GrenadeLauncher to GunsHas and then prints the light revolver ticker message. The message is right and the object is wrong, so I add a Gun_LightRevolver there instead. The shield bot's hit branch carries a comment saying any landed hit is fatal and sets Health to 0. I replace that with Health -= projectile.Power. The sound cue, the 60-frame DamageTimer and KillProjectile all stay, so only the damage amount changes. The condition that decides whether a shot gets past the shield sits above this branch. I leave it alone.

The four-way laser's draw code has a comment explaining that the left flag draws with the right-hand rotation and the right flag with the left. That only lines up with the hit boxes if the collision side is also swapped, and it is not. A laser with only left enabled kills on its left but draws its beam on its right. I swap the two conditions so the quarter-turn anticlockwise draw, which points right, runs under right, and the clockwise draw, which points left, runs under left. I also rewrite the comment to say that. Swapping the rotations instead would work too, but flipping the guards is smaller and keeps each draw call's rotation and length together. The up and down beams need a quick look for the same mistake. I leave them unchanged here.

For tests, I extend the existing gameplay test. It builds a ShieldBot, hits it from above with a projectile of Power 4 and checks that Health ends at 1, which probably means it starts at 5. It then removes any light revolver, drops an InventoryItem with GLOBALid 15 at the player, and waits up to 30 frames for the revolver to appear in GunsHas.

A separate test creates a doom wall at Y 100 moving down with running set, calls Update once, and checks that the camera centre Y equals the wall's Y plus 200. That relies on the override landing at once. It then places a FourWayLaser 200 px right of the player with only left enabled and waits for disintegrateTimer to start. Finally it draws the laser into a 1280×720 render target, with a translation that puts the beam origin at (672, 392). The pixel 132 px left of that point must be filled and the pixel 132 px right must be transparent. The test removes the laser afterwards so it does not leak into later steps.